The main window of the NarcoticDrug application opens at 1264×841, which is too large for smaller or lower-resolution screens: the bottom and right edges spill off-screen. The main form should open at a size that fits comfortably on modest displays.

Form_Main is an MDI container whose designer code sets ClientSize to 1264 by 841. On a laptop-class display that window overflows the visible area, so parts of the form and its MDI children are cut off. The form uses font-based autoscaling with 6 by 13 dimensions, so higher DPI settings probably make it even bigger. I am shrinking ClientSize to 1000 by 680. I am doing that instead of maximizing the window on load, because a fixed designer size keeps the startup layout predictable and touches nothing else.

panel1 is docked to the top, so at runtime its width follows the form anyway. I am still setting its designer Size to 1000 by 48 so the designer stays consistent and does not show a panel wider than the form. Its height of 48 stays the same. I should check that the buttons on panel1, such as button_list, still fit within 1000 pixels. A manual check is enough: open the form at 100% and 125% scaling and confirm it fits on screen.